The method that builds the list of available drawing-object types is harder to read than it needs to be. It uses a one-use temporary and a vague loop variable name. The code should read more cleanly while returning exactly the same collection in the same order.

Right now the method walks the rows of the "types_of_dwgobjects" table in IXDELOR.DAL.myDataSet. For each row it builds a TypeOfObject from the "id_type" field, stores it in a temporary named type_of_obj, and adds it to _avaliableCollection. It then sorts the items by LocalizedName with a LINQ query and copies the sorted sequence into a new ObservableCollection through a loop variable called obj. I want to construct the TypeOfObject directly inside the Add call and rename obj to type, since every element is a type of object.

I could replace the copy loop by passing the sorted query straight to the ObservableCollection constructor. I am keeping both loops so the change stays cosmetic and easy to review. Nothing about sorting, filtering or the data source changes, so the result should be identical. A test should check that the returned collection has one entry per table row and that the entries are in ascending LocalizedName order.